The first-recharge reward handler logs yuanbao and gold gains to DataAnalyser.Coin_Get with explicit (long) casts on the player's current balance. Other panels pass the balance without a cast. These calls should be consistent and free of needless casts, so a real type mismatch would show up instead of being silently converted.

When a first-recharge reward item has id 2 or 1, shouchongPanel logs it as a yuanbao or gold gain through Coin_Get. It passes (long)MainRole.Instance.yuanbao or (long)MainRole.Instance.money as the resulting balance. Other call sites, such as the daily task and the duobao point award, already pass these balances without a cast. So the cast here is probably redundant: the fields are most likely already long or convert to it implicitly. If they do, dropping the cast changes nothing at runtime. If they ever become a type that does not convert implicitly, the compiler will report it instead of the cast truncating quietly. Keeping the cast would work too, but it clutters the call and makes this file differ from the others.

The same cleanup applies to other panels: the redundant (long) casts on item counts and balances, the (float)0 arguments, and a few (int) casts on dictionary keys and harem levels. A build should confirm the conversions are valid. A check should show that claiming a first-recharge reward with gold and yuanbao still logs the same amounts and balances.